The title test for the ending is too shallow. Today it starts a new game, teleports straight into the final 9_2 room and checks that the title comes up in ending mode. The real route is never exercised: the ending tiles at the way out of 8_3, the 8_1 and 8_4 rooms, and the reunion conversations. A break anywhere along that path would go unnoticed. The test should start from 8_3 with the true-ending flags set and walk into the ending. It should confirm that play passes through each room in order, that each character speaks, and that both ending records are saved.

The current test builds a TempMoveMap dictionary that points at TileMap_9_2_generated. It runs up to 60 half-second steps while tapping PopupMessage, then asserts the scene is the title. It also checks Event_Ending_Type_Done_Real, the EndingLabel, and that IS_ENDING_MAIN_MODE is cleared. Because it starts in 9_2, only the last room's handler ever runs. The test harness's room table now has 8_1, 8_3 and 8_4 builders. The 8_3 builder places ending pass tiles at (4..6, 10) with the message "Event_Ending", and the 8_4 builder provides the father, mother and maid walkers. With those in place I can drive the whole sequence.

I'll Open 8_3 at (5,9) and set Event_Ending_TrueType1 and TrueType2 to "Y" in the info setup. A single step Down puts her on (5,10). Right after that I assert that the black cover label reads LO.SysString("sys_event_script_type_1"), so I know the ending actually triggered and the loop isn't just idling. In the loop I record each new mCurrentMapString. I also record each distinct speaker name, taken only when the popup exists and is in mCharMode, because plain narration has no speaker.

The walks and conversations take far longer than the old shortcut, so the loop limit grows from 60 to 400. It still exits as soon as the scene leaves PlayScene. I collect the lists in order, without duplicates, and compare them to exact sequences. For maps that is 8_3, 8_1, 8_4, 9_2. For speakers it is Dorocy, Father, Mother, Maid. That pins the order as well as the membership. I keep the existing title assertions and add Event_Ending_Type_Done_Normal = "Y", since the true ending should record both. The test is renamed to say what it now covers.